The stick-flick sequence detector in DebugOptions reads badly. Its two edge-trigger flags, one for a left flick and one for a right flick, have names like check11 and check12 that say nothing about which direction each one means. Reading any state in the switch therefore means scrolling back up to their definitions to recall which is left and which is right. I want the flags to name the direction they stand for. That way the sequence and each wrong-flick reset can be checked at a glance. Behaviour must not change at all.

The Update logic computes two booleans from _Controls.X and prevX. The first is true only on the frame X drops below -0.1 while prevX was above -0.1. The second is true only on the frame X rises above 0.1 while prevX was below 0.1. The switch on _State then steps through a fixed sequence. Each case advances on the expected flick and falls back to 0 on the other one. Case 11 is the exception: it goes to 12 on a right flick and 13 on a left flick. The comment above the switch already says this spells L R L L R R L L L R R, but the flag names check11 and check12 don't match that notation. Checking whether case 6 expects a left means looking back at the flag's definition. The names are unclear, and a wrong swap in any case would be hard to spot.

I'll rename them to flickLeft and flickRight, which matches the existing "left flick"/"right flick" wording in the comments. I'll also update that comment so it refers to the new names. I considered folding the twelve near-identical cases into a table of expected directions. It would be shorter, but it changes structure, and the special branching at case 11 would need its own handling. A pure rename keeps the diff reviewable, and there is no chance of altering behaviour. The odd "if( " spacing stays as it is for the same reason.

The flags are locals, so nothing outside this method should reference them, though I'll search the project to confirm. Each state's transitions must map exactly: check11 becomes flickLeft and check12 becomes flickRight everywhere, with no swaps. A test, if added, should pin down three things. Feeding the full sequence followed by a right flick reaches state 12, and followed by a left flick reaches 13. A wrong flick mid-sequence returns to 0. Holding the stick past the threshold counts only once.